The language test only checks the main window. Texts in Lang\<lang>.xml that belong to the dialogs (add bag, parameter save, printer connect) are never verified. A dialog label or button could stay untranslated, or keep the wrong language, and no test would catch it. The language test should also confirm that every non-textbox control on those dialogs shows its entry from the language file.

Today the test loops over every entry in Localization.FormLang except "MainForm.MainForm". It strips the "MainForm." prefix and looks each name up in the main form's controls. That only works while FormLang holds nothing but main-form keys. Once I check dialog entries, keys for other forms will be present too, and stripping a fixed "MainForm." prefix from a key like "FormAddBag.x" would produce a garbage name. So I narrow that loop to keys that start with "MainForm.", keeping the exclusion of the title key.

For the dialogs I create FormAddBag, FormParamSave and FormPrinterConnect inside the same host callback, after the language is applied. I dispose each one with using. I then compare every top-level control's Text with FormLang[dialog.Name + "." + c.Name]. TextBoxes are skipped because they hold user data, not translated text. Going from controls to keys, rather than from keys to controls, means a missing key fails loudly with a KeyNotFoundException. That assumes the dialog Name values match the key prefixes, which I should check. Only direct children are walked, so any nested containers on those dialogs still need a look. The test should pin this down for each language index i.